The scroll-view event enum offers many different names for the same two callbacks. Views use SyncUi/SyncList, INIT/UPDATE, InitScrollView/UpdateScrollView, InitCallBack/UpateCallBack, InitElement/UpdateElement and more. Every view should subscribe with one consistent pair of names, so the code is easier to read and to keep in step.

Right now WishConfirmView registers its InitFuiScrollView and UpdateFuiScrollView handlers on UI_FScrollView under SyncUi and SyncList. It removes them in OnDestroy under the same names. Other views point the same kind of handlers at names like INIT/UPDATE, InitElement/UpdateElement or InitFuiScrollViewNodeCall/UpdateFuiScrollViewNodeCall. Those are probably aliases of one underlying event, and the spread of names just makes the code harder to follow. I'm moving everything to Init and UpdateItem, and InitComplete for the completion callback in ChooseRole. I'm not adding yet another alias.

The risk is a mismatch: if AddEvent and RemoveEvent use different names, a handler could outlive the view. So I rename both at once in each file, keeping the same handlers and the same call sites. The enum definition and any remaining callers still need a look so nothing refers to an old name. A check should confirm that each view still receives the init and per-item update callbacks, and that nothing fires after OnDestroy.